In the shop's cart check, the empty-cart warning popup is held in a local variable named page4. The name carries a leftover number and says nothing about what the popup is. Give it a name that describes it, so the code reads clearly and matches naming elsewhere in the app. Behaviour must not change.

When CarrelloLocale.ElencoCarrello has a Count of 0, this code builds an AvvisoPopupPage with CmpLingua.Attenzione and CmpLingua.Nessun_prodotto_nel_carrello. It pushes that page through PopupNavigation.Instance.PushAsync with animation set to true, then returns. The logic is fine, but the local is called page4. The number looks like it comes from an old copy-and-paste sequence and tells a reader nothing. I'll rename it to avvisoPage, which is the name I'm also using for the no-connection AvvisoPopupPage in the account-creation view. That way the same kind of popup has the same name across files.

Only that variable's declaration and its one use in PushAsync change. The constructor arguments, the animate flag, and the early return all stay exactly as they are. This is a pure rename, so there is no new edge case and nothing to test beyond confirming that the project still builds. If I want extra assurance, I can check that an empty cart still shows the same warning. The other files in this sweep get the same treatment for names like package, db, resqs1 and page1. A few of them also swap magic numbers for named values.